The controller options screen no longer builds against the current OptionsItemModelBinding constructors, which now expect callers to say explicitly whether the item name, and for list items the option labels, get localized. Every row on this screen has to make that choice. The vibration row's label already comes translated from LocalizationManager.GetPlatformItemName, so it must not be looked up again, but its "on"/"off" choices should be translated. The sensitivity slider and the input binding rows use plain keys and need localizing. The references to the input action enum also need to resolve without ambiguity.

This view model builds three kinds of rows. The first is a LeftRight vibration toggle whose name comes from LocalizationManager.GetPlatformItemName(EPlatformItem.VibrationFunction) and whose options are the raw strings "on" and "off". The second is a DottedSlider for steering wheel sensitivity, which only appears when CurrentPlayer.Value.User.SteeringWheel is not null. The third is one InputButtonList row per action, skipping Pause, with a nickname built as "input_" plus the lowercased action key. Today every one of these calls relies on the binding working out localization by itself. The list-style constructor now takes shouldLocalizeName and shouldLocalizeOptions as its last two parameters, and elsewhere the sliders pass shouldLocalizeName by name. So these calls have to state their choice.

For the vibration row I pass false, then true. The name is already localized text, so a second lookup would probably fail or show a missing-key marker. The "on"/"off" strings are keys and do need translation. For the slider I pass true, because "steering_wheel_sensitivity" is a key. For the input rows I also pass true, because the "input_…" nicknames are keys too. Passing the flags in position works, but I need to check against the constructor overloads that the trailing bool on the slider and input-binding overloads really lands on shouldLocalizeName and not on some other flag.

Separately, the bare Model.EInputAction in HandleBindingUpdated and in the Pause check is ambiguous, since Model can also name the Branevia.HorizonChase.Model namespace. Qualifying it as Input.Model.EInputAction, relative to the enclosing Branevia.HorizonChase namespace, makes it resolve to the input enum without guesswork. A test should check three things. The vibration label is shown exactly as GetPlatformItemName returns it, while its options come out translated. The slider and the binding rows show translated text. Pause is still excluded from the binding list.